SetFacilityCode currently ignores its facility argument. Every id it returns is treated as a facility id, so IsRno reports false even when the caller asked for a non-facility id. The facility bit should follow the argument, so that IsRno reports false only for a true facility.

SetFacilityCode casts the id to uint and clears the bits under FacilityMask. It then always ORs in FacilityPattern shifted by FacilityStartBit, whatever facility is. So the argument has no effect, and passing false still gives an id that IsRno rejects. There is a second problem in that OR: the shifted pattern is cast to ushort. If FacilityStartBit puts the pattern above bit 15, which bit 28 in the comment suggests, that cast probably truncates it. In that case the write may not land where intended at all. I make the OR conditional on facility and cast the pattern to uint instead of ushort, so the full width survives. I also rewrite the comment so it describes the real behaviour.

The mask-clear stays unconditional. That way an id that already carries the facility bit comes back clean when facility is false. Callers that relied on the old always-set behaviour still need a check.

Tests should cover three things. A true facility makes IsRno false. A false facility makes IsRno true, including for an input that already had the bit set. Bits outside FacilityMask are preserved in both cases.